The opponent car's wheels spin erratically instead of turning steadily with its speed. Each step's turn grows with the wheel's current angle. Its dead-reckoned forward motion also follows the smoothed frame time rather than the fixed step. Wheel spin should track speed alone, and the AI car has the same wheel fault.

Today the OpponentController either lerps between _startPos and _destinationPos or moves forward by speed times Time.smoothDeltaTime. It then calls Rotate on both wheels with eulerAngles.z plus a small speed term. Rotate is already relative, so feeding in the current absolute angle adds that whole angle again every step. The spin then depends on where the wheel happens to sit, not on speed. The fix is to pass only the speed term, speed / 3.6f * 0.001f. AIController builds its rotation the same way, in both the forward and braking branches, and needs the same correction. For the opponent's forward motion I use Time.fixedDeltaTime. This probably only fits if the method runs on the fixed step, so I still need to check which callback it lives in.

A test should read the opponent's front wheel localEulerAngles.z, wait one 0.02 step, and expect the angle to grow by exactly speed / 3.6 * 0.001, to three decimals. A matching check for the AI car belongs in the quick-race test. If the angle wraps past 360 degrees the comparison breaks, so the sample should avoid that boundary.